Render elements leak after a render finishes. The command buffers they attach to the camera and to lights stay in place after the recorder is destroyed, so they keep running on later renders. Their frame buffers and shadow copies are never freed either. When the recorder goes away, every camera and light should be back to having no element command buffers, and the element textures should be released.

Each element attaches command buffers through its camera and light helpers, but nothing keeps track of where they went. Cleanup in the element base class is an empty virtual, so nothing detaches the buffers or frees ElementFrameBuffer. The shadows element has the same gap: it adds a buffer straight to every light at AfterScreenspaceMask and keeps a blit copy per light. It also replaces its placeholder frame buffer without destroying it.

I want the base class to keep a list of removal closures, one added each time a buffer is attached. Each closure captures the target, the event and the buffer, and it checks whether the camera or light still exists before it calls RemoveCommandBuffer. I prefer this to scanning the camera's buffers by name, because lights can be many and can be destroyed on their own. Cleanup runs the closures, clears the list and destroys the frame buffer. Subclasses that attach buffers directly have to add their own entries. The shadows element also needs to free its textures and call Cleanup at the start of SetupCamera, so a repeated setup does not add buffers twice. The recorder should call Cleanup from OnDestroy. A test should destroy the recorder after rendering with two directional lights, then assert that both the camera and the second light have zero command buffers.